The scene-building helpers use opaque local names like `dk` for the gift-open button and `pnt` for the letter-tile container. The gameplay code is being renamed toward descriptive names, and the same naming should hold here too, so readers can follow what each object is.

In the scene builder, the gift box creates a button named "giftOpen". It is held in a local `dk`, and its click callback passes `dk` to `m.ondia`. The letter-tile parent is a "Point"-tagged object kept in `pnt`, and the `h1`..`h6` tiles hang under it. Elsewhere, the same container is being renamed `tiles`, in `draw` and in `hffh.lay`. Leaving `pnt` here would make one object go by two names across files.

I am renaming `dk` to `gift` and `pnt` to `tiles`, and keeping every object name and tag as it is. "giftOpen", "giftInner", "Point" and `tag: "Point"` stay, because `FindGameObjectWithTag("Point")` still looks up that tag. The lambda captures the local by reference, so the declare-null-then-assign pattern has to stay for the callback to see the button. Behaviour shouldn't change. A test only needs to confirm that the scene still builds, that the six tiles sit under the Point object, and that the gift button still passes itself to `ondia`.